The PKI dashboard has little structured data to show at the moment. It has roadmap items, but there is no way to express headline KPIs with trends and sparklines, daily issuance and renewal activity over a period, an overall health score with individual checks, or the set of PKI capabilities and their status. The dashboard should be able to present all of these.

The certificate persistence namespace already defines dashboard records such as PkiDashboardRoadmapItem, and probably a PkiDashboardMetricTrend type, since a KPI needs to reference one. It has nothing for KPI tiles, issuance activity, health or capabilities. I want small immutable positional records for each of these, following the existing sealed-record style. I prefer them over an extended roadmap shape or loose dictionaries because each section has its own fields: the KPI has a value, an optional trend and a sparkline list. Issuance is a list of per-day issued and renewed counts, plus totals and period labels. Health is a score, a rating and checks. Capabilities carry a route area and icon id for navigation.

Status is a plain string StatusKind, which keeps it in line with how the UI probably maps status to styling. Trend and StatusKind on a KPI are nullable, because not every tile has them. Using DateOnly for issuance days avoids timezone ambiguity. The code that builds the dashboard model and the views that consume it still need to change. Tests should check that the issuance totals match the sums of the daily points and that an empty sparkline is handled.